The quick close-position dialog no longer builds against the current trade API, because the API has renamed its price-type, side and offset values. The order-insert call also now hands back its request-ID list as an out parameter instead of taking it by reference. The other order and position screens are being moved over at the same time, so this dialog must follow. It should behave exactly as before: the same default price mode, the same mapping from each radio button to a price type, closing on the opposite side, and the same price sent for each mode.

The dialog keeps a `priceType` field that defaults to the quick mode. That matches the radio button checked on Load. The radio handler sets `priceType` from the button name. `rbtnQukui` picks quick pricing and `rBtnFollow` picks the queue-minus-one style of pricing, and both disable `txtPrice`. `rBtnAppoint` picks a limit price and enables the box. The close handler takes the side opposite the position: a long (Buy) position closes with Sell, and anything else closes with Buy. It then calls `KnTradeApi.KNReqOrderInsertAuto` with a Close offset. In limit mode it passes the number from `txtPrice`, and in the other modes it passes 0.0. It uses the old `KNTPriceType_*`, `KNT_SIDE_*` and `KNT_OF_Close` names and passes `list` by `ref`. None of those names exist in the renamed API any more.

The fix is to map each old name to its new equivalent by meaning, not by spelling. The order-insert screen now labels `CompetitorsPrice` as 对手价 (counterparty) and `ListPrice` as 挂单价 (resting order price). So quick becomes `CompetitorsPrice`, follow becomes `ListPrice`, and limit becomes `LimitPrice`. The change applies to the field's default as well as the handler, so the default still matches the checked button. For sides, Buy becomes `KNTSide.Bull` and Sell becomes `KNTSide.Bear`, and the opposite-side logic stays the same. This matches how the position grid's double-click close now writes `Bull ? Bear : Bull`. The offset becomes `KNTOffset.Close`.

Both calls to `KNReqOrderInsertAuto` switch from `ref list` to `out list`. The `new List<int>()` that seeds `list` then becomes redundant, because the method must assign it. Keeping it is harmless, and nothing after the call reads `list` anyway. I am not adding extra enum conversions or keeping the old names as aliases. Every caller in the other screens is being moved to the new names, and a half-migrated mix would be harder to read.

Other screens are moving to the new names at the same time. These include the double-click close in the position grid, the order-insert window's side, direction, offset, hedge-flag, account-type and price-type values, and the grid push type. `KnFuncHelp.GetDirectionBySide` probably already takes the new `KNTSide` values, but I still need to check that. A test should pin down four things. The default `priceType` should equal the quick mapping. Each radio button should produce the matching price type and `txtPrice` enabled state. A Bull position should close with the direction for Bear, and the reverse. Limit mode should send the text-box price, while quick and follow modes send 0.0.